When a filter condition is removed in the dataset download panel, the stats label next to the "添加条件" button shows a count that is one step behind. It still includes the condition that was just removed, so the label does not match the filters the user sees. After any change to the conditions, including a removal, the stats should reflect the current set. While working in these panels, the long one-line button initializers should also be rewritten so each property sits on its own line and the construction is easier to read and edit.

Today, after creating a DatasetFilterManager for the loaded dataset, the panel subscribes to its filterUpdateEvent and calls RefreshStats directly inside the handler. That works when a condition is added or edited. When a row is removed, though, the manager raises the event before the row has left its internal collection. RefreshStats therefore runs while the manager still holds the old condition, and the label shows a count that includes a filter the user just deleted.

One way to fix this is to change the manager so it removes the row first and raises the event afterward. I would need to check that manager's other subscribers and whatever ordering the removal path relies on, and I don't want to change its contract here. The simpler fix stays on this panel: defer the stats refresh until the current event dispatch has finished. BeginInvoke with an Action wrapping RefreshStats posts the call to the UI message loop. By the time it runs, the removal has completed and the count is correct. For add and edit the effect is the same, only a tick later. I'll put a short comment on the subscription explaining why the call is deferred, so nobody "simplifies" it back into a direct call.

There are edge cases to think through. BeginInvoke requires the control's handle to exist. The subscription is created when a dataset is loaded into an already-shown panel, so the handle is probably there, but that is worth confirming. If the panel is disposed between the post and the run, the queued call could touch a disposed label. That is unlikely, but I should keep it in mind. Several rapid updates now queue several refreshes, which costs little. The initial RefreshStats after setup stays synchronous.

A test should add two conditions, remove one, let the message loop pump, and check that the stats reflect only the remaining condition. It should also check that adding a condition still updates the label. Separately, the one-line initializers for addConditionButton, mDownloadButton and the button in IconButton become multi-line with trailing commas and the same property values. The sign-in button and the about-dialog MessageBox call in other files get the same treatment, with no change in behavior.